The generated btp_IsAssignable bridges, such as the one for PageMirrorImageOption arrays, let any exception from handle conversion escape across the interop boundary. The script side cannot tell an error from a plain mismatch. Failures should instead come back as a distinct status, -1, with the exception reported to the host, the same way the other generated methods already behave.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a PageMirrorImageOption[] and 0 otherwise. It has no try block. If the conversion throws, for example on a bad or null handle, the exception goes straight through the native boundary. That path should never raise.

I plan to wrap the body in the same structure the neighbouring wrappers use. A PyInterruptContextException returns -1 without being reported, probably because the interrupt is already tracked on the script side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I keep 0 for a type mismatch, so callers can tell "not this type" apart from "conversion failed". The same edit belongs in the template and in every generated array and option wrapper. A test should check that a matching array gives 1, that a non-matching object gives 0, and that a conversion that throws gives -1 and gets reported.